Several designer and simulator problems need fixing. A font file whose header holds a tag the loader does not recognise hangs the project while it opens. A page whose background is neither a picture nor a colour draws none of its widgets. The picture file used as a page background stays locked after it is loaded. Progress bars and sliders with a non-zero minimum (align) draw at the wrong position, and simulator clicks on such sliders give the wrong value. Projects should open, every page should draw, and bars and sliders should match their configured range.

The font header parser walks entries with `for (cnt = 0; cnt < lib_store_all;)` and switches on `lib_data[6 + cnt]`. Each known tag advances `cnt` itself. Tags 0x10, 0x13 and 0x14 advance it by three bytes, and 0x11 and 0x12 skip their length-prefixed body. An unrecognised byte hits no case, so `cnt` never moves and the loop spins forever. That is the hang when opening a project whose font has an extra tag. The smallest change that guarantees progress is a `default` branch that skips one byte. I could try to guess a length for unknown tags, but nothing tells me their layout. Skipping a byte at a time at least keeps the loop finite and lets the known entries after it be found. I also need to reword the comment, which currently says an unknown tag leaves `cnt` unchanged.

In `get_ui_bmp`, picture backgrounds use `Image.FromFile` and never dispose it, so the file stays locked for as long as the GDI image lives. Wrapping it in `using` and copying it into a new `Bitmap` before returning keeps the returned bitmap valid and releases the file. Backgrounds of any type other than picture or colour currently return null, and the `clear_draw` comment says `temp` is null in that case. So the page draws nothing, widgets included. Returning a blank bitmap sized to `gpu_obj[i].w` by `gpu_obj[i].h` matches what a missing picture file already gets. The widgets then render on top. After this, the only time `temp` is null should be a missing page, and the summaries of both methods need to say so.

The progress bar computes its fill as `w * value / (bar_max - align)`, dividing by the range but not subtracting the minimum from the value. With align 0 this is correct. With any other minimum, the fill is too long and can exceed the bar. The horizontal and vertical branches both need `(value - align)`. The slider has the same fault in both orientations. Its thumb offset becomes `(value - align) * (track - slide_width) / (bar_max - align)`. The vertical branch keeps its flip to `h - slide_width - tempdata`, so the lowest value still sits at the bottom.

The simulator's click-to-value mapping for sliders is the inverse of this and currently returns a value relative to zero. It needs `+ align` added after the division so that a click maps into align..bar_max. While I am in that mouse-down handler, I will also fix two related faults. A click on an empty picture box should do nothing instead of copying a null image. A click that misses every widget should clear `Button_pressed_Obj`, so the release does not rerun the earlier press. Other small fixes ride along elsewhere: port name and rate parsing move inside the try so a bad rate does not escape, font names are validated as file names, and the font worker measures with its own Graphics instead of the UI thread's `gcn`.

Edge cases: a value below align now gives a negative fill or offset, and I am not adding clamping here. Before, align 0 behaved correctly, and with align 0 the new formulas reduce to the old ones, so existing projects with a zero minimum draw exactly as before.

Tests should check several things. A font with an extra unknown tag (say 0x15) inserted into its header, with the header length adjusted, still lets the project open and shows the font. A page with an unsupported background type still shows a button's pixels. A slider with align 50 and bar_max 100 moves its knob to the track's middle when clicked there, and its down event runs. A click beside every widget runs no event code.